The single-sequence folding call hands back nothing: it never builds a list, never runs the folding program, and callers get an empty result. Folding a caller's own list of entries is also not possible, because the input file is written from a list other than the one passed in. Folding a given sequence, or a given set of entries, should run the chosen program and return the results. A list should count as analyzed only when output was actually read and every entry received a result. Stale results from earlier runs must not linger.

Right now `Analyze(Sequence, FoldModule, ReadPostScript, noLP, ExecMode)` declares `Res As EntryList` without creating it and returns it untouched, so every caller gets Nothing back. The sequence is never used. Separately, `Write_ImputFile` writes its `>RF_<index>` headers and sequences by walking `Entries` instead of `EntryList`. `Entries` is probably the instance's own list, so anything written from a caller's list would come out wrong. That loop has to walk `EntryList`, and the index has to come from that same list, because `Read_OutputFile` maps results back by that index.

I want one routine that works on any `EntryList` and have the sequence overload wrap it. The wrapper builds a new list, adds the sequence, hands the list to the routine and returns it. The routine first marks the list and each entry as not analyzed and clears each entry's `FoldResults`. That way a failed run cannot leave old results looking valid. It then calls `CleanDirectory`, writes `RF_In.txt` and starts the module from `HomeDirectory`.

The module arguments from `Get_Module_Arguments` carry shell-style redirection: `<` for the input and `>RF_Out.txt` for the output. `Process` does not interpret these. I could launch through a shell, but that ties us to one platform's shell, and the tests probably run under Mono. So I pass only the part before `<` as arguments and redirect stdin and stdout myself. I feed in the contents of `RF_In.txt`, and when the arguments name `>RF_Out.txt` I write the captured stdout to that file. I start reading stdout asynchronously before writing stdin. Otherwise a program that produces a lot of output could block while we are still writing its input.

If the executable cannot be started, I set `ReqTime` and leave. `AnalysisOK` stays False. After a run, the list is OK only if `Read_OutputFile` returns True and `TrueForAll` entries have at least one fold result. A partially parsed output therefore does not pass. One edge case: an entry added twice shares one index through `IndexOf`. That is already described in the comment there, and it still satisfies the all-entries check. `noLP` and `ExecMode` are accepted but not acted on here; whether they should feed the arguments still needs a look.

Tests should pin down three things. A valid sequence comes back as a non-Nothing list with one entry that has fold results and `AnalysisOK` True. A missing module path leaves `AnalysisOK` False with no stale results. Rerunning the analysis on a list replaces earlier `FoldResults` rather than appending to them.